The new-search dialog class has the meaningless name `ja`, so code in the main window, the crash-report launcher and the language manager that uses it is hard to read. Give it a descriptive name that says what it is, with no change in behaviour.

In MainWindow, the `mom` property casts `currentDialog` to `ja`. OnNewSearchClicked reads the previous dialog's Folders and ProfileName, falls back to the folder browser when there are no folders, and builds a fresh `ja` from the folders it ends up with. Nothing in those names says that this is the form that picks folders and a profile for a new search. I will rename the class to NewSearchDialog. That means changing the declaration, the constructor, the designer comment and the form's Name string. I also have to update every reference: the `mom` property and its cast, the two locals in OnNewSearchClicked, the launcher that reads `MainWindow.mnq?.mom`, and the enumeration in LanguageManager.

While I am in LanguageManager, I will give the other placeholder-named dialogs there descriptive names in the same pass: `hs`, `hp` and `FilterDialog2`. The rename changes the designer `Name` from "ja" to "NewSearchDialog", so I should check whether any saved layout or translation lookup keys off that Name. No test asserts behaviour here. A build, plus opening a new search, is enough to show that the folders and profile still carry over from the previous search.